The comments on the create actions in our controllers refer to the envelope status code by names that don't exist, such as OK_201, Code201, Created201 and Ok_201_Created. The code itself passes StatusCodeEnum.Created. The comments should use the real member name, so readers aren't misled or sent looking for a value that isn't there.

In this controller, the single Insert and BulkInsert actions both return StatusCode(StatusCodes.Status201Created, ...). The envelope is built with StatusCodeEnum.Created. The comments next to them, which warn that the HTTP status and the body code are set independently and must be kept in step, call that body code OK_201. That name does not match the enum member being passed. Other controllers have the same drift under other invented names: Code201Created, Created_201, status201, _201 and DataRegisteredSuccessfully.

The fix is to change only the comments so they name Created, the member the code actually uses. The code stays as it is. I'm not touching the return statements, and I'm not switching to CreatedAtAction, because that would add a Location header and change behavior. This is only a comment change, so no test applies. What's left is to search the remaining controllers for other stale 201 aliases in comments and correct them the same way.